A standalone host validation target (appliance_name_esx) can carry only its connection, so callers cannot say which resource pool the appliance should go into. It should optionally accept the standalone-host inventory type, ApplianceNameEsxInventory, while requests that omit it keep working.

Today the struct definition for com.evteto.vcenter.lcm.validation.appliance_name_esx registers a single field, "connection", as a lazy type reference into StructDefinitions. The ApplianceNameEsx binding has only a connection member. Its docs say it is identified only by its connection. Meanwhile ApplianceNameEsxInventory already exists and holds a resource pool path, but no member references it. So there is no way to send placement for a standalone host.

I'll add an "inventory" field to the definition's field map. It is wrapped in OptionalType so older payloads without it still validate, and it uses a lazy TypeReferenceImpl to ValidationDefinitions.applianceNameEsxInventory, matching how connection is wired. The binding class gains a backing field and Get/Set accessors. _GetDataValue must also write "inventory" alongside "connection", or the value never reaches the struct value. A test should round-trip an ApplianceNameEsx both with and without inventory. It should check that a null inventory converts to an absent optional, and that a set one carries its resource pool path through.